In the test harness, the mail directory path is exposed as a read-only property that rebuilds the path with Path.Combine on every access. The Work path is a shared read-only field. MailDir should be declared the same way, so paths are declared consistently and computed only once.

Right now MailDir is a Private Shared ReadOnly Property whose getter returns Path.Combine(Path.GetTempPath(), "mailhelper-tests-maildir") each time it is read. Work, near the top of the class, is a Protected Shared ReadOnly field built from the same pieces. Nothing about MailDir needs a property, because the value never changes during a run. The getter is just noise and repeats the combine on every read. I'll turn it into a Private Shared ReadOnly field next to Work and the other shared declarations, and drop the property block.

Callers inside the class use MailDir exactly the same way whether it is a field or a property, so no call sites should need edits. I still need to check that nothing uses MailDir in a shared field initializer declared earlier in the class, because initialization order matters for shared fields. Declaring it right after Work avoids that. Existing tests that touch the mail directory should keep passing as they are.